In MySplineControl, the private fields that hold the SplineComputer and ObjectController components have cryptic abbreviated names, `ss` and `ojc`. This makes the spline-building and spawn-setup code hard to read and maintain. These fields should get descriptive names that say what each one holds. Behaviour must stay exactly the same.

The class caches two components in Start. `ss` holds the SplineComputer, used to read the starting points and later to write the filled `pointsglobal` array back in world space. `ojc` holds the ObjectController, whose `spawnCount` is set to `maxScore`. `ss` is also used again in the later method that calls `addSomethingRandom` repeatedly, then `SetPoints`, then `initScoreWalls`. The short names tell a reader nothing at the call sites. I am renaming them to `splineComputer` and `objectController`, matching their types in lower camel case, which is the clearest option and fits the existing `instance` field.

Both fields are private, so nothing outside the class can refer to them. I still need to check this file for every use, so no stale `ss` or `ojc` is left to break the build. A Unity serialization concern does not apply: the fields are private and not marked serialized, so no inspector data is tied to their names. I am leaving the other loosely named members, such as `pointsglobal`, alone to keep this change small. There is no behaviour to test. A successful compile and the same spline generation in play mode are enough.